In the ARM9 function bodies, the return epilogue (an indirect jump to the popped return address, then the Thumb-state update) sets CPSR bit 5 from bit 0 of the current R14. It should use the return address that was actually jumped to. Otherwise the CPU can end up in the wrong ARM/Thumb state after returning. This matters most when R14 no longer holds that address after the jump.

Each affected epilogue reads the return address into a local, `_pop6` in this file. It passes that local to `F.IndirectJump`, then calls `F.TailJump` with `_tail7` and `_ra`. Then it calls `ctx.WriteCPSR` to clear bit 5 and OR in `(ctx.R14 & 1) << 5`, writing only the low byte of CPSR with mask `0x000000FF`. The value jumped to and the value whose bit 0 picks Thumb state come from different sources. `_tail7` is probably an R14 snapshot taken before the jump, and R14 can hold something else by the time the CPSR write runs. The state should follow the branch target, the way a BX-style return does. So the fix is to take bit 0 from `_pop6` in all three epilogues in this file. I won't just reload R14 or use the `_tail7` snapshot: that is still not the address being returned to.

The same pattern appears in many other function files, each using its own local name for the jump target. Each one needs the same fix against its own local, and the comments should say "return address" instead of R14. In the first epilogue's comment, the wording after the replacement reads awkwardly ("An odd the return address"), and I should tidy it. A test should pin down this case: the popped return address is odd while R14 is even, or the other way round. After the epilogue, CPSR bit 5 must match bit 0 of the popped address, and CPSR bits above the low byte must be untouched.